Several account endpoints misbehave on edge cases. A failed registration leaves a tenant behind with no admin. Login accepts unlimited wrong passwords, and a locked-out account is not refused. The "me" endpoint can treat a user with no role as an admin, fails when an entity employee's entity details are missing, and does not fill in an entity's owner photo. Users whose settings have no timezone get an empty timezone claim, and a request without a User-Agent breaks session description. All of these should fail cleanly or fall back sensibly.

Registration creates the tenant through tenantService.Add before it calls CreateAsync for the admin user. The comment there admits that if user creation fails, the tenant row stays without an admin. The failure branch just returns a BadRequest. I'll call tenantService.Delete(newTenantId) just before that response, and update the comment to match. Deleting is simpler than reordering the calls, because the user presumably needs the tenant id when it is created. Any other rows tied to the tenant at that point still need a look.

Login currently finds the user, calls CheckPasswordAsync, and returns success or a 400. Nothing counts wrong passwords, although the two-factor codes already feed Identity's lockout. So I'll check IsLockedOutAsync first and refuse with a "Too many failed attempts. Please try again later" response, before the password is even checked. Each wrong password calls AccessFailedAsync. On the success path where two-factor is off, I call ResetAccessFailedCountAsync so earlier misses don't pile up. I'm not switching to SignInManager.PasswordSignInAsync, because this controller builds its own JWT and response shapes, and the two-factor branch would have to be reworked. Whether the two-factor path resets the count when a code is accepted is something to confirm separately.

In the "me" handler, roleName starts as RolesConstant.AdminRole. So a user with no roles probably falls through into the admin-specific branches further down. Starting it as string.Empty means a roleless user gets no role-specific treatment. In the entity-employee branch, GetEntityBasicDetailsById can come back null when the parent entity is missing, and both the EntityType assignment and the comparison with 1 would throw. Null-conditional access leaves EntityType null and skips the linked-entity lookup instead. Near the end, once userResult.Photo is settled (the stored image or the generated avatar fallback), I'll copy it into userLocation.OwnerPhoto when either userType or roleName is the entity role. For an entity, the owner is the entity itself, and its photo is only known at that point.

The token builder uses user.Settings.Timezone whenever Settings exists. So a settings row with a null timezone produces a null claim value. `user.Settings?.Timezone ?? "UTC"` covers both the missing row and the missing value. In the device-description helper, Parser.Parse is handed userAgent directly. A client that sends no header would pass null, so I'll coalesce it to an empty string first. The substring tests that follow should then just find nothing rather than fail, though I should check that they run against the coalesced value.

Other controllers are getting related fixes at the same time: stricter image extension matching, unique upload names, and cleanup of half-created entity users. These don't affect the code here, but the tests will probably run alongside them.

Tests should pin down several behaviours:
- A registration whose user creation fails leaves no new tenant row.
- Repeated wrong passwords eventually make even the correct password return the lockout message. The threshold comes from the configured lockout options, so the test should read it from there rather than hardcode a number.
- A successful login resets the failure count.
- "Me" works for a user with no roles and does not report admin data.
- "Me" works for an entity employee whose entity details are missing.
- An entity's "me" response carries the owner photo.
- A settings row with no timezone yields a "UTC" claim.
- A login or session call without a User-Agent header succeeds.